The second current-output Easy Setup page has two faults. It gives the shared DTM helper its item collection too early, so helper calls can see nothing, or another page's items. It also greys out the current-output value group for the wrong transmitter family. The group should be disabled only for the MINT transmitter type and enabled for every other type, matching the other Easy Setup pages.

Today `Init` gets the applet item manager and points the static `DTMHelper` fields at this page's objects before it calls `fncStartFormbyRef`. That includes `DTMHelper.ObjSvItems = _objSvItems`. Starting the form by name is probably what calls back into `SetAppletItemManagRef`, where `_objSvItems` gets built. So at that earlier point the field is most likely still null. The helper is static and shared, so it is left holding null or the previous page's collection. I'll move that one assignment to just after the start call and before the result check. `AppletItemManager` and `ObjAlwaysView` stay where they are, because they are ready earlier. I could set the helper inside `SetAppletItemManagRef` instead, but keeping it in `Init` next to the other helper wiring keeps this page in line with its siblings, which get the same reordering. If the start fails, the field is still assigned, but `Init` returns false regardless. The `Classes.BDC` using looks unused, though I should confirm nothing else in the file needs it.

In `TransmitterTypeChanged`, `grpCO2OutputValue` is re-enabled first and then disabled only for `FLOWMASTER3_SERIES`. It should be disabled for `MINT_VERSION`, like the other pages. A test should check three things. After `Init`, `DTMHelper.ObjSvItems` must be this page's collection and not null. The group must be disabled for MINT. It must come back enabled after switching to FLOWMASTER3_SERIES or any other type.